In the transfer log list, the first column of every row shows the same two icons: image 2 and then image 1, the error image. So a successful read or write looks like a failure. The second icon should be the row's own image, for example the OK image. Row highlighting for the selected entry should keep working.

Today listViewTransmission_DrawSubItem paints column 0 by splitting the bounds in half. It draws IconImageList.Images[2] in the left half and IconImageList.Images[1] in the right half, whatever ImageIndex the item carries. That hard-coded 1 is the bug. The width is also capped against Images[2].Width, and every access to ImageList.Images builds a new bitmap. I'll draw with IconImageList.Draw using e.Item.ImageIndex for the second half. I'll cap the width with ImageSize.Width rather than the width of a fetched image. The first icon stays at index 2.

While I'm here, the back-colour logic only resets to White when something is selected. With no selection, a stale Wheat colour probably stays. It also assigns BackColor on every paint, which probably triggers more invalidation. I'll compute the colour first, default White, and assign it only when it differs. A test should replace SmallImageList images 0 and 1 with solid-colour bitmaps, repaint, and capture the screen. Then it checks that the entry's colour appears and the error colour does not.